The local variable holding the current time in the TRS idle-state handling is named as if it were UTC, but it holds local time from DateTime.Now. The name should match the value, so nobody later "fixes" the arithmetic or the logged events by assuming UTC.

In this block, when trsData is not null, the code takes DateTime.Now into a variable called timeUtc. It subtracts trsData.TimeStamp from it to get the duration that is compared against m_MinDuree, then passes the same value to the second TrsEvent, the closing event of the "Ralenti" pair. DateTime.Now is local time, so the name is wrong. The behaviour is not what is wrong, only the label. A reader could believe the duration is measured in UTC, or could switch TrsEvent to UTC to match the name and quietly break the subtraction against a timestamp that is probably local.

I'm only renaming the variable to time. I'm not switching to DateTime.UtcNow, because that would change the stored event times and mix UTC with whatever kind of time trsData.TimeStamp is. I haven't checked that here, so it still needs a look before anyone changes the time base. Nothing else references this local, and behaviour is unchanged, so no new test is needed.